Short messages sent to the clock's 16-character LCD line can leave old text visible, and Persian text reaches the display with wrong characters for some letters. Each message should fill the whole line, and every Windows-1256 byte should arrive on the device unchanged.

ReadyMessage trims the message and cuts it to LineLength, but it returns anything shorter as it is. The display probably writes only as many characters as it gets, so leftovers from an earlier, longer message stay on the line. Padding with spaces to LineLength clears them. A null or blank message then becomes a full line of spaces, and a message of exactly 16 characters stays as it is. WinToIran encodes the text with code page 1256, then casts each byte straight to a char. The text protocol, though, sends its commands in code page 1252. For bytes 0x80–0x9F, 1252 maps other characters than the Latin-1 code points the cast produces. Those characters probably reach the device as different bytes or as replacement bytes.

Decoding the 1256 bytes through 1252 gives chars that 1252 turns back into the same bytes. This matches the encoding the protocol actually uses instead of assuming Latin-1. It also makes the manual loop unnecessary. A test should check that a short message is padded to 16 and a long one is cut. It should also check that Persian letters whose 1256 bytes fall in 0x80–0x9F come out as the original bytes after encoding through 1252.